Sync status icons in the task pane are chosen by passing bare strings such as "synced", "error" and "updated" to UpdateIcon_Helper from many places in both the PowerPoint and Excel add-ins. A typo in any of those strings fails silently: the object simply shows the wrong icon or no icon, and nothing catches it at compile time. I want every call that sets a sync icon to refer to one shared, named definition of each icon state. That way the compiler catches mistakes, and renaming or adding a state becomes a single edit. Icon behaviour must stay exactly as it is today.

In this PowerPoint functions file, UpdateIcon_Helper is called with literal state names. "error" is used when pasteObjinSlide returns null, in the RepasteObjInSlide and RefreshPresentation catch blocks, in the Background refresh catch, and when a view is reported deleted. "synced" is used after a successful repaste, and "updated" when an update arrives but the object is not refreshed, together with msg.timestamp. The Excel side, under BELLERO.ClientVSTO, and the PowerPoint dupe-handling code repeat the same literals, plus "versionHistorySelected". Each caller spells the key itself, and the task pane looks the key up, so one wrong character goes unnoticed until someone sees a wrong icon.

My plan is to put constants on SSSTaskPane, since that class owns the icons: ICON_SYNCED, ICON_ERROR, ICON_UPDATED and ICON_VERSION, each holding the exact string used today. Every call then refers to those constants. I prefer this to an enum for now. An enum would change UpdateIcon_Helper's signature and the icon lookup inside the task pane, which is a bigger change than this cleanup needs. String constants keep the existing signature and keep any stored or persisted values as they are. The constant values have to match the current literals character for character, "versionHistorySelected" in particular. The call arguments stay the same apart from the icon key: the false flag and the 0 or msg.timestamp argument are untouched.

Other places still need a look for leftover literals, for example any code that compares icon keys inside the task pane, so that they use the same constants. In the same spirit, the background wait loop's magic 258 becomes WaitHandle.WaitTimeout. A useful test checks that each constant equals its former literal, and that a refresh failure still ends with the error icon on the object.